In the setup code that launches the installer process, the try/catch sits inside a bare brace block that does nothing and matches neither the indentation nor the comment layout around it. This makes the method harder to read. Tidy it so the behaviour is unchanged.

Right now, after the environment variables are copied into `psi`, the try/catch that starts the process is wrapped in a standalone pair of braces. Inside, the code waits for exit, shows the success or warning message depending on `p.ExitCode` and `installing`, and returns the exit code. If the process cannot be started, the catch shows an error and returns 1. The extra block declares nothing and affects neither control flow nor scope. Its inner lines are not indented one level deeper, so it reads like leftover scaffolding. A reader might wonder whether it was meant to scope something.

I am dropping the two braces and nothing else. Re-indenting the inner lines would also fix the mismatch, but it would keep a meaningless block. Because both paths still end in a return, the method still returns on every path. No other code needs to change. There is no new behaviour for a test to check. At most, a build confirms it still compiles, and an install run and a failed start still show the same dialogs and exit codes.